The cell-elf board code still reads its cell size and grid dimensions from older, generic layout names in the shared constants, while the rest of the battle code now uses the grid-specific names for the number of columns and rows and the elf-specific size for one cell. This leaves two parallel sets of layout values that can drift apart and keeps the old names alive. The board should take its placement, drop, column-collapse, refill and neighbour-bounds values from the grid and elf constants, with the layout and animations unchanged.

CellElfManager lays out and animates every cell elf from four constants: CELL_WIDTH and CELL_HEIGHT for the spacing of one cell, and MAX_COLS and MAX_ROWS for the size of the board. They appear in the initial placement loop, where slot i sits at column i / 10 and row i % 10. They also set the DOLocalMoveY target when cells fall into holes, the offset for the pom effect when more than one cell is involved, the DOLocalMoveX targets when columns collapse toward the middle, the start position and drop target of refill cells, and the bounds check on neighbour column and row. Constants now carries grid-specific values such as CELL_GRID_ROW_TOTAL, and the other battle classes are moving onto the newer naming, so this file is one of the places still tied to the old names.

My plan is to point every one of those uses at the grid and elf names. The width and height become the elf cell size. MAX_COLS becomes CELL_GRID_COL_TOTAL and MAX_ROWS becomes CELL_GRID_ROW_TOTAL. I map each name one for one and leave the arithmetic alone, so the only possible change in behaviour is a difference in the values behind the names. I still need to check that the elf width and height equal the old cell width and height, and that the column total equals the old MAX_COLS. If they differ, every position on the board shifts, and that should be a deliberate choice, not a side effect.

I could instead keep the old names as aliases of the new ones and leave this file alone. That keeps two names for one value and hides which one is authoritative, so I prefer to change the uses here. Once no caller needs the old names, removing them becomes possible, but I need to search the whole project for remaining uses before deciding that.

Several places assume the row stride is 10. The placement loop divides by a literal 10, the collapse code computes startPos as half the column total times 10, and x comes from toPos / 10. The refill block splits the slot index by the row total, and its comment already warns that this matches column * 10 + row only when there are 10 rows. CELL_GRID_ROW_TOTAL is 10, so these agree today, and I keep the literals as they are rather than widen the scope. In the refill block, the test that starts a new sequence compares row against the column total minus one, mirroring the old MAX_COLS comparison exactly. On a square board that is the same number. On a non-square board it would not match the "top slot" the comment describes, and it deserves a separate look. The fixed 41.354f offset for a single cell is not a layout constant, so it stays.

The neighbour check in the later search keeps its shape: fcol must be at least 0 and below the column total, and frow at least 0 and below the row total, so an offset past either edge is still skipped. The halving in the collapse uses Mathf.FloorToInt on the column total times 0.5f, so an odd column count still rounds down the same way as before.

A test should pin the resting positions. Slot 23 should land at x equal to 2 times the elf width and y equal to 3 times the elf height. A cell falling into a hole should end at its target row times the elf height. Collapsing columns should end at the destination column times the elf width. A refill cell should start one grid height above its slot and settle on its row. Neighbour lookups at the board edges should skip out-of-range columns and rows and keep in-range ones. Comparing these against a run with the old constants confirms the layout is unchanged.